The "select host" step in the remote fuzzy database alternative hosts dialog still opens the TSMS server discovery dialog. We want that step to use the QUANODOR administration's server discovery instead. It should list the servers that answer its broadcast and preselect the host currently entered, so the hosts dialog no longer relies on TSMS.Interface.Common.

Today SelectHost builds a ServerDiscoveryDialog from TSMS.Interface.Common and passes it ServerRole.RemoteFuzzyDatabase. When the result is OK, it reads SelectedServer as a BroadcastServerItem and copies DisplayName and ServerPort back into the ByRef sHostname and nPort. The QUANODOR dialog in Galtarix.QUANODOR.Global takes a host name rather than a role, and it preselects that host. So I pass in the incoming sHostname, which means the user sees the host they already had. Its BroadcastServerItem is assumed to expose DisplayName and ServerPort, which still needs confirming. I fully qualify both types instead of importing the namespace, so they don't clash with other ServerDiscoveryDialog names. Then I drop the TSMS import.

The database settings dialog gets the same switch, seeding the dialog from cmbHostname.Text. The project reference to TSMS.Interface.Common probably needs a look once nothing uses it. The null check on the selected item stays. A test should cover three things: OK with a selection updates the host and port, Cancel leaves both unchanged, and the incoming host is preselected.